Some backup view-model commands are built without stating when they can run, so they depend on whatever default the command class happens to supply. Every command should spell out its can-execute rule, and these commands must stay enabled exactly as they are now.

Right now ShowBackupErrorWindowCommand and AddSkippedRecordToQueueCommand are built with the one-argument DelegateCommand constructor. That means their enablement comes from the constructor's default can-execute behaviour, which is probably "always true" but is not stated anywhere. The one-time backup view model builds its own ShowBackupErrorWindowCommand the same way, so it needs the same fix. The other DelegateCommand call sites across the project still need a look, because the overload they use may change.

I'll pass an explicit `_ => true` predicate instead of null. That keeps the behaviour the same and means I don't have to rely on how DelegateCommand treats a null predicate. I'm not adding any real conditions such as IsLoading, as the navigate command does, because this task is about making the default explicit, not changing when these commands are enabled. AddSkippedRecordToQueueCommand still needs a boxed long, and the predicate doesn't check the parameter. A test should confirm that CanExecute returns true for any parameter, including null, and that Execute still publishes ShowBackupErrorWindowIntent with the expected schedule id.